Moments placed on members ignore both where along the member they act and which load group they belong to. Every such moment ends up at position 0 with an empty load group, whatever the user wires into the position, distance-type and load-group inputs. I want each moment to sit at the given position, converted according to the chosen distance type against the actual member in the document, and to carry its load group, defaulting when none is given. Without this, models sent onward have misplaced moments that cannot be grouped into load combinations.

At the moment the solve reads the positions with a single-item `GetData` into a list. That never fills `positionList`, so it stays empty and is padded to 0. The distance type read into `unitType` is never used. The load-group input at index 6 is never read; every `CalvaDorMomentDefinition` gets `""` as its group. `members[i]` is passed in the constructor's third slot, which the node-id component uses for the node, and the member-based position is never set. So the wiring of the inputs is the cause, not the definition type.

I'll read the positions with `GetDataList` and read input 6 into a string list. I'll pad that list like the magnitude lists, using "LG" as the default. Then I'll build each moment with 0 in the node slot and set `Member` and `Position` in an object initializer. The position has to be a percentage of the member, so I'll reuse `PointLoads.SkyCivMemberPL.Percent` from the member point-load component rather than convert units a second time here. That call needs the real `Member` object, so I fetch the document's members once through `Util.BeamUtil.GetAllMembers(OnPingDocument())` and look each one up by `Index`. If a member id has no match, `Find` returns null, and how `Percent` copes with that still needs a look. The duplicate filter compares `moment.Member`, which the initializer sets before the check runs, so it keeps working. The model component also has to copy `Member` and `Position` from the definition onto the outgoing moment, or the new data is lost downstream.

A test should check four things. Given positions actually reach each moment. A percent input passes through and a length input is converted against that member. An empty load-group input yields "LG" for every moment. A wired group is kept per item.